The Cut, Copy and Paste items in the main form's Edit menu do not work reliably on Mono. They often miss the text box that actually has focus, for example a text box inside a tab page or a cell being edited in a grid. Users expect the menu items to behave like the keyboard shortcuts and act on whatever field they are typing in.

Right now menuCut_Click, menuCopy_Click and menuPaste_Click use SendKeys.SendWait to fake keystrokes: ^X for cut, ^{INSERT} for copy, ^V for paste. The idea is that the focused control receives them. On Mono, SendKeys only delivers to the form's ActiveControl. When focus sits inside a nested container, such as a user control hosted on a tab page or a grid's editing control, that outer control is not the text box, so the keystroke goes to the wrong place or is lost. Ctrl+Insert for copy also depends on how the platform maps keys. I would rather not depend on synthetic input at all.

My plan is to find the focused text box and call Cut, Copy or Paste on it directly. To find it, I start from this.ActiveControl and keep descending while the control is a ContainerControl with a non-null ActiveControl, then cast the result to TextBoxBase. If nothing editable has focus, the result is null and the handler does nothing, which is safer than sending stray keys. I expect a grid's editing control to resolve this way, but that needs checking. The test should focus a TextBox on one tab, select all, run menuCut, and assert the box is empty while the clipboard holds the old text. It should then begin editing a grid cell on another tab, run menuPaste, and assert the editing control now contains that text.